Several GSM screens keep the 24-point font in a field named m_pMoireExtraBold24SpriteFont. That field is loaded from GuiFonts.Moire24SpriteFont, which is a different face from the ExtraBold one the name suggests. The wrong name misleads anyone reading or changing the drawing code. It looks like the "EXIT" label and the wrapped conversation text are drawn in ExtraBold when they are not. The field name should say which font the field really holds, and it should be the same across every affected screen. Nothing should change on screen.

In this screen, LoadContent sets m_pMoireExtraBold24SpriteFont from CFontFactory.GetInstance().GetGuiFont with GuiFonts.Moire24SpriteFont. The companion field m_pMoireExtraBold36SpriteFont is set from GuiFonts.MoireExtraBold36SpriteFont, so the 36-point name is accurate. The 24-point name is not. The field is used in three places: the vertical centring of the label against the B button icon, which uses its LineSpacing, and the two DrawString calls for "EXIT". The first of those calls draws the black shadow with an origin of -1, -1, and the second draws the white text over it. The name probably came from copying the 36-point declaration. Other screens in the same namespace have the same field with the same load, and one of them also passes it to CFormatText.AddLineBreaks with a width of 930.

I could instead change the enum value to an ExtraBold 24 font so the name becomes true. That would change how these screens look, and I can't confirm such a font is loaded, so I won't. The font in use is right; only the label is wrong. I'll rename the field to m_pMoire24SpriteFont so it matches the GuiFonts member it is loaded from, and leave m_pMoireExtraBold36SpriteFont alone.

This is a private field, so the rename stays inside each class. I still need to apply it in every screen that declares the field, because a consistent name is the whole point. I'll then search the project for any leftover m_pMoireExtraBold24SpriteFont, including in comments. No behaviour changes, so no new test is needed. A build proves every reference was updated, and a quick look at the EXIT label and the wrapped conversation lines should show the same font, centring and shadow as before.